The invoice templates page view model no longer builds. The shared enums it uses now have new member names: document kinds use the Turkish product names (e-Fatura, e-Arşiv, e-İrsaliye), the open result's success state has a new name, and so does the "passed" check level. This file still uses the old names. I want it updated to the current members so the solution compiles again. The page must behave exactly as before: the same tab filtering, the same dispatch-advice handling, the same warnings and the same check grouping.

The view model still points at DocumentKind.EDespatch, EInvoice and EArchive, at OpenState.Ready, and at CheckLevel.Passed. The enums it consumes now spell these differently. The related files use the new spellings: InvoiceTemplateTexts switches on EFatura, EArsiv and EArsivInternet, and the shell view models use CheckState.OK and ImportRowState.Ok. So the fix is to map each stale reference to its current member and change nothing else. I won't add aliases or obsolete shims on the enums. That would keep two names alive for the same value, which is what this rename is meant to end.

The mapping is direct. EDespatch becomes EIrsaliye, and it decides allowDispatchAdvice when LoadUserXml calls UserDocument.Read. EInvoice and EArchive become EFatura and EArsiv. OpenState.Ready becomes Ok, and CheckLevel.Passed becomes Pass. I have to check that each new member exists on the right enum, because the other files use OK for one enum and Ok for another. Guessing the casing is easy to get wrong.

The e-invoice/e-archive family check appears twice: once in the preview filter and once in UsesUserDocument. The comment says the two must stay in step, so I'll edit both the same way. EArsivInternet stays outside the family in both places, as before. Inside the `is … or …` patterns I keep the same shape. The `or` combinator binds within each `is`, so the `&&` still joins two complete pattern tests and the meaning is unchanged.

Tests should pin down the behaviour, not the names. Dispatch advice should be allowed only when the preview kind is e-İrsaliye. A user e-Fatura document should appear on the e-Arşiv tab and the reverse, but not on the internet e-Arşiv tab. OpenWarning should be null only for the success state and carry the message otherwise. Only checks at the pass level should land in the per-group sections, after the error and "UYARI" groups.